The UI update code for tank health, armor and speed has accumulated redundant casts and no-op arithmetic. Examples are a second `(float)` on the divisor when the numerator is already cast, and multiplications by `1f` inside the speed readout. The code works, but the noise makes the health-bar and speedometer math harder to read and review, and it invites copy-paste of the same clutter elsewhere. I want this code tidied so each expression says only what it needs to. Displayed values and bar positions must stay exactly as they are now.

In the player branch, the health bar's local x is `-284.5f` plus a clamped `284.5f` times `(float)tank.healthCurrent / (float)tank.healthMax`. The world-space health display uses the same pattern with `5f`. The speed text passes `tank.velocity * 1f` to `System.Math.Round` and `tank.maxSpeed * 1f` to `System.Math.Ceiling`. None of these extras changes the result. Once `healthCurrent` is cast to float, C# promotes `healthMax` to float for the division anyway, so the second cast is redundant whether `healthMax` is an int or already a float. Multiplying by `1f` is an identity. If `velocity` or `maxSpeed` were ints, the `* 1f` would turn them into floats and change which `Round`/`Ceiling` overload gets picked. The speedometer lines next to it multiply `tank.velocity` by `381f` before dividing by `tank.maxSpeed`, so they would do float math even with ints, and I should confirm the field types before dropping the multiply.

The key point is to keep the cast on the numerator. If I removed both casts instead, integer health values would do integer division and the bar would snap to empty or full. So the rule is to keep exactly one conversion on the left operand. That keeps the behaviour identical, including the edge case where `healthMax` is zero, since the float division and the clamp to the 0–284.5 or 0–5 range work the same as before.

The same clutter appears in other scripts. The dispenser and range-target health bars use the same double-cast formula. Elsewhere, damage numbers apply `Mathf.RoundToInt` twice, and `(float)` casts sit on `Random.Range(int, int)` results that are multiplied into Vector3 forces. I'll clean those up alongside this file so the pattern doesn't come back. There is no behaviour to test beyond a regression check: with healthCurrent at 0, half and full of healthMax, the bars should sit at the same positions as before, and the speed label should print the same rounded and ceiled numbers.